Editing an access area does not behave as it should. When an existing area is opened, its description does not reliably appear, and the description typed in the form is not reliably the one saved, for both new and edited areas. The reader selection for an edited area should be based on that area itself, using its own ID and level. After OK, the access areas tree should reload and reopen the saved area no matter which tree node the main form last recorded. Users need to see and change the right name and readers for the area they are working on.

In this form's setup, a switch (only partly in view) adjusts `idLevel`, and `idLevel += 1` is one case. After that, the insert branch prepares a new child. Nothing in the update path explicitly puts the stored description into `txtDescription` or points `idAccessArea` and `idLevel` at the edited area. On save, both branches call `base.ControlsToEntity()` and rely on it to carry the description across. Other forms in the client are being changed to move `txtDescription` to and from `tDesc` themselves. That suggests the base class probably does not, or will not, do this for them, and the access area form needs the same explicit handling.

For an update, I set `txtDescription.Text` from `baseEntityInfo.tDesc`, `idAccessArea` from the entity's `ID`, and `idLevel` from `((AccAreaInfo)baseEntityInfo).IdLevel`. I put this right after the switch so it overrides whatever the switch derived, and the reader panel then reflects the area's own readers. When saving, I copy the text into `tDesc` before `base.ControlsToEntity()` in both branches. On insert that has to happen after the new `AccAreaInfo` is created with `IdParent` and `IdLevel`, or the assignment would land on the discarded object. One option is to override `ControlsToEntity` in this form, as the input and output group forms are doing. I keep the assignment inline because the insert branch replaces `baseEntityInfo` just before the base call.

The tree refresh currently calls `Program.frmMainObj.node.GetEntities()`, which reloads whichever node the main form holds at that moment. I switch to `AccessAreasNode.thisNode.GetEntities()` so the access area tree is always the one rebuilt. That matches the vehicle group form moving to `VehicleGroupsNode.thisNode`. The path and index logic stays as it is. A node path is captured before the reload and resolved afterwards. On insert, the new child is expected at the old child count.

Tests should check five things. Opening an existing area shows its stored description. Editing and saving persists the new text. A new area keeps the typed text rather than an empty or default value. For an edited area, the readers shown should be its own, and the ID handed on should be its own ID. After saving from a different current node, the access areas tree should still refresh and reopen the right area.